The Floor struct has piled up aliases for the same values. The ground floor is reachable as ONE, one, F1, FloorN1 and LANE_1, and "no floor" is reachable as NOWHERE, NONE and no. Code across the level serializer, the hero logic, thrown objects, view preloading and the tests each uses whichever spelling its author liked. This makes searching for ground-floor handling unreliable and reviews harder. We want one name for each value, NOWHERE and ONE, used everywhere, with the redundant aliases gone so new code cannot bring them back.

Right now Floor declares NOWHERE = 0 and then a second line that packs NONE, no, ONE, one, F1, FloorN1 and LANE_1 together, all as int constants of 0 or 1. In this file, the level serializer, every ground-floor reference uses LANE_1. That covers the loops that clear holes, set up lane types and arrange lane data, and the bounds checks that skip out-of-range holes, obstacles, items, monsters and equipment. It also covers the downward wall loops, the guard that keeps random holes out of the bottom wall, the prevWall null check in decideTypes, and the lane counter in the module pixel reader. Nothing is wrong with the behaviour. The problem is that the same number has five spellings, and other files chose different ones.

I'll keep NOWHERE and ONE. NOWHERE already stands on its own line and is the most descriptive name for zero. ONE is the plainest name for the first floor and sits comfortably next to comparisons like floor >= Floor.ONE and hole.lane < Floor.ONE. LANE_1 reads well in lane loops, but the same constant also bounds wall loops, where "lane" is misleading. The other candidates fall short too: F1 is cryptic, FloorN1 is odd, and the lowercase forms break the constant naming convention. I could mark the extras [Obsolete] and leave them in place for a while. But every user is inside this project, so deleting them outright and fixing each call site makes the compiler find every leftover for me. A deprecation step would let them linger.

The deletion is a pure rename because the values don't change: ONE stays 1 and NOWHERE stays 0. Every comparison keeps its meaning. That includes the mixed-type checks such as hole.lane < Floor.ONE, where lane fields are compared against an int constant alongside stage.LanesCount. The loop that counts down from WallsCount - 1 still stops at floor one. The floor != Floor.ONE guard still exempts only the bottom wall from random holes. The topper loop still starts at WallsCount and gives prevWall a null at floor one. The pixel reader still starts its lane counter at the first floor before it walks the 3-pixel bands.

Elsewhere, the hero code uses Floor.no for the unset help-signpost lane and Floor.one in many places: the spawn lane, the village start, the invincible fall exemption, the bottom clamp, the landing scan and the dead check. The thrown-object collision loop uses FloorN1, the view preloader uses F1 for its Item, Monster and Obstacle dummies, and the tests use Floor.one. All of these move to NOWHERE or ONE. I'll let the build flag anything I miss, since the removed names no longer exist. I also need to update comments that mention an alias by name, such as the signpost note that refers to Floor.no, so the documentation matches.

One edge to watch is that NONE and no were also 0. Any place that used them to mean "no floor" becomes NOWHERE, not ONE. I'll map each site by its value, not by what the name looks like, because some code may use zero as a sentinel that moveToSpawnPos checks.

For tests, the existing lane and wall tests are a good anchor: the lane-type ordering, the wall types built from the lanes above and beside, the random-hole spacing and the fall-at-hole edges. After they switch to Floor.ONE they should produce exactly the same expected strings and booleans, which shows the rename changed no behaviour. I don't see a need for a new test beyond that. A successful compile with the aliases gone is itself the check that no stray spelling remains.